The Revit floor-import command class is hard to read because many of its local variables and parameters have unclear names. Examples include opt2, doccats, linecats, subcate, openFileDialog1, a loop variable misspelled as itme, errorf, descipCol and descipCol2. Some locals are capitalised like types (Strap, Wall), and in AddListToMasterError the parameter Errorlist and the local ErrorList differ only by case. I want these names to say what they hold and to follow normal C# casing, so the code is easier to review and maintain. Behaviour must stay exactly the same.

This file builds floor groups inside a failure-handled transaction, adds two line subcategories ("Floor Grid Lines" and the wall line), opens an .xmlx file picker, tallies import errors into master lists, finds or creates levels and their plan views, and looks up product data. The logic works, but the names get in the way. opt2 is the only options object in its block, so the "2" means nothing. doccats holds the single OST_Lines category, not a collection of categories. descipCol looks like it is about descriptions, but it collects Level elements, and descipCol2 collects ViewPlan elements. The worst case is AddListToMasterError: the incoming list is Errorlist and the result is ErrorList, so readers have to tell them apart by one capital letter.

I plan a rename-only pass, with each name taken from the variable's role. failureOptions replaces opt2. linesCategory and lineSubcategory replace doccats and linecats. subcategory replaces subcate. openFileDialog, errorForm and item replace openFileDialog1, errorf and itme. levelCollector replaces descipCol, and viewCollector with viewElement replaces descipCol2 with element2. In AddListToMasterError, errorNames is the input and newErrors is the output, and the two query results become masterMatches and newMatches, so it is clear which list each lookup searches. Strap and Wall become strap and wall. In GetWallName, the temporary input exists only to be returned, so I return the concatenation directly.

I considered deeper cleanups that the code invites. Each ListItem loop could be a single FirstOrDefault. The repeated ToList().Count checks could become Any(). The two nearly identical strap branches differ only in the product code, so they could merge into one loop over an effective code. I am deliberately not doing any of these here. Merging the strap branches would change which code appears in the error text, because the override branch hard-codes G8305 in its message while the other quotes productCode. The comment above them also says the not-found message still quotes the requested code, which I have not rechecked against the unseen part of that method. Mixing behavioural refactors into a naming pass makes the review much harder, so I keep this change purely mechanical.

The edge cases are about scope and collisions. In the level method, the two blocks that each declare viewCollector and viewElement are sibling if-blocks inside the same loop body, so reusing those names compiles, just as descipCol2 did. In the subcategory method, each subcategory lives in its own if-block, so the same name works there too. The pattern variables viewplan and level are unchanged. lineSubcategory must not shadow anything in scope. I keep MasterList as it is, because it is a parameter whose callers may use named arguments. The same question applies to the parameters I rename (Errorlist to errorNames, Wall to wall), so I still need to check the project for any caller using named arguments. GetWallName is public, so its parameter name is part of that surface.

No other files should need edits, since every renamed symbol is local or a parameter. The exception is that the public GetWallName signature changes its parameter name. That matters only to source callers using named arguments, and I will grep for those.

A test does not need to cover anything new, but it should pin behaviour. AddListToMasterError given ["A","A","B"] against a master that already holds B should return [A:2] and raise B's count by 1, as its doc comment describes. GetWallName should still produce names such as WallTimber_Int_ ending in _0_100_100 for an internal timber single-skin wall. Running the subcategory creation twice should still add no duplicates.